The settings tests only cover well-formed input, so two edge cases go unchecked. A Timed Dose Off Interval entry that is too short, such as "009", should leave the shown interval unchanged. Finishing a C-Level setpoint with an empty field should leave a sensible in-range value rather than blank or garbage. Both should be pinned down next to the existing cases. The save/delete round trip should also use a file name the harness and app handle cleanly, so the test exercises save/load and not name parsing.

Today the pump settings test enters "000000" for item 5 and checks that the row still reads "5) Timed Dose Off Interval | 01:00:00". It never tries a partial time, so I can't tell whether a short entry is rejected or turned into a strange duration. Right after that case I'll add a three-digit "009" entry and assert the same 01:00:00 row. The C-Level test already types "1" into Stop Level Setpoint and expects it to show 8. I'll follow it by tapping item 3 and finishing an empty `type statusItemNumberTextField`. The assertion is that the row reads "3) Alarm Setpoint (8 - 254) | 8", so an empty field ends in range instead of crashing or showing nothing.

If either case fails, the number handling needs a look. The bounds in the row labels, 8–50 and 8–254, are what the displayed values should be checked against. I'd rather assert the exact row text than parse values out, because the row text is what the user sees.

In the save/delete test, the name "tank a" has a space. The harness `enter` command probably splits on whitespace, or the app treats spaces in settings file names unevenly. Either way, the test would then fail for reasons unrelated to saving or deleting. Switching to "tank_a" keeps it on its purpose. The delete confirmation text and the expected "tank_a_PumpSettings.EZI" path both need the same name, or the file-existence check passes without proving anything. Other tests move with this work, including connection-error and device-list handling, but they live in other files.